When a user types a multi-line description in the new service call form, the call arrives at the support centre broken across lines. The calls list reads one call per line, so that call comes back wrong or incomplete. Descriptions containing line breaks need to arrive as a single line.

SendCall builds the Desc value by joining contact, clinic name, phone and the trimmed txtDesc text with commas, and posts it to SupportCenterUrl. The description is sent with its newlines intact. The calls list is read back one call per line, so a description with an Enter in it splits into two records, and the part after the break is probably lost or misread. I'll flatten the description before joining. First "\r\n" becomes a single space, then any lone '\n' also becomes a space. Doing the pair first avoids producing two spaces for one Windows line break. Trim runs before the replacement, so leading and trailing breaks are removed and don't turn into spaces. Commas inside the description are left alone. The existing test already expects "printer, scanner" to survive, so the reader probably splits only the first fields.

I only touch the description. Contact and phone are single-line inputs. The header comment also needs updating to say the description is sent on one line. The send test should post "printer, scanner\r\nsince morning" and then assert that the loaded call's Desc reads "printer, scanner since morning". It should still check the clinic name and the number in queue.